Passengers 3 and 4 that spawn already facing forward (zero rotation) never walk to their seats. They attach to the carriage at once and go idle at the spawn point. They should walk to their seat regardless of their spawn rotation, and only then settle and ride along.

In Passenger3, the end-state check parents the passenger to PassBogie and plays "Idle" whenever transform.rotation equals Quaternion.Euler(0, 0, 0). That zero rotation is meant to be the target the passenger turns back to after reaching its waypoint. A passenger spawned with identity rotation already satisfies the test on the first frame, so it settles immediately without moving. The existing comment calls zero rotation "spawn-independent", which is exactly the wrong assumption.

The fix is to also require trans1, the flag for having reached the first waypoint, before treating zero rotation as final. Passenger4 has the same check after its Slerp and needs the same guard. I am choosing the guard over changing how rotation is compared because the problem is the ordering of states, not the precision of the comparison. A test should spawn passengers 3 and 4 with identity rotation, board them, and assert that they end at their seat coordinates.